The cleaning levels, such as the third scene with its shower, soap, second shower and cloth, cannot be covered by our scene tests. The test scene builder can tap and build single tools, but it cannot set up patches of dirt or wire a cleaning tool to the script that counts the dirt it rubs over. It also cannot drag a tool along a path. I want a test that plays the third scene from its first button to the next-level button.

The scene helper class already offers pieces I can reuse. Object and Sprite create scene objects, Tool<T> creates a tool with a drag script, Set assigns private fields, With and Off add or disable components, and Tap presses and releases at one point through Engine. A cleaning tool needs more than that. It has to move while held down across several trigger sprites, so the counting script sees each one enter. A single press and release cannot do that.

I will add three helpers. Rub presses at the tool's position, then goes through each target point. For each leg it makes ten interpolated Moves with a Step after each, so the drag reads as a continuous path and each sprite on the way gets a chance to register. Then it releases. Dirt makes a parent with count trigger sprites (PolygonCollider2D set as triggers), spaced a unit apart in a row, so the test can rub across the children. Cleaner builds on Tool<TDrag>. It gives the drag script an empty Rects array and adds a Rigidbody2D so the triggers fire. It disables Particles_Run. It adds the counting script TCount and sets its ScriptNumber, OtherGameObject, check_component and remove_drag. The counter type is a generic parameter, so the same helper can serve levels that use CollissionScript or one of its sibling collision scripts.

The test should check four things: the last dirt sprite in each patch fades to zero alpha, the next button stays disabled until its turn, the tool rises afterwards, and the scene completes. Some sibling collision scripts, Collision_Color_Down and Collition_Tube, destroy a CollissionScript component rather than themselves. That needs a look, because a counter that survives could fire its handoff again.